Typing notices in chat only work halfway. When the far end starts typing, the conversation shows "… is typing…". But when they stop without sending anything, the indicator stays until a message arrives. In the other direction, our own typing is never announced to the far end, because the chat input's text handler does nothing. We want both directions to work: the indicator should clear on a stop notice as well as on a message, and typing in the chat box should send a composing notice to the other party.

Right now the chat service's OnRemoteComposing takes only the account, user and domain. It always sets IsRemoteComposing to true before raising RemoteIsComposing, so a "stopped typing" notice from the engine can't be passed through. The only thing that clears the flag is an incoming message. Outgoing notices are missing too: MessageComposingCtrl.OnTextInput is an empty handler. So I'm adding a composing bool to OnRemoteComposing and assigning it to the flag. The engine callback wiring probably needs to forward the state it receives, and I still need to check that. On the UI side, OnTextInput should call SendRemoteComposing on its ComposingModel, guarded against null. That call should end up in the chat service's SendRemoteComposing for the conversation. Routing through the existing view model keeps the control thin, so it doesn't reach into services directly.

In the tests, the single ManualResetEventSlim that only fired on true can't show a true, false, true sequence. I'll gather each event's IsRemoteComposing into a BlockingCollection and pull values out in order with EngineTest.Take. That helper is protected today, so it has to become internal. The renamed test should check four things in order: true after a start notice, false after a stop notice, true again after a new start, and finally that a received message still clears the flag.

A second test should prove our own typing reaches the far end. It calls sm.ChatService.SendRemoteComposing on a chat with 1002@pbx.example, then spins until the fake core records that address in ComposingSentTo. The fake core probably needs that list added. Reads take a lock because the send may happen on another thread. One edge case: RemoteComposingInfo is still set when composing is false. That is harmless, since the view most likely shows it only while IsRemoteComposing is true.